The LoRa interface's parameter names are typed out as raw strings twice: once when the settings are exported and again when they are read back in UpdateByParameters. The names are short and unclear, mixed-case codes like "con.t", "Rgn" or "P.tYP". A typo on either side would silently break the round trip, and nobody would know which name belongs to which setting. Each name should be defined once, under a readable name, and used by both export and import. The exported names must stay exactly as they are, because existing parameter sets and consumers depend on them.

Right now the parameter-generation method builds every interface parameter from a literal key. That includes the activation type, the six composite LoRa identifiers and keys, the ADR flag, region, data rate, timeout, buffer size and power-fail flag. It also includes the fixed serial and slot settings: "slt", "Prot", "bPS", "Sbit", "PrtY", "LEn", "rSdL" and "P.tYP". UpdateByParameters then looks the values up again by repeating the same literals in its Update, CompositeUpdate and UpdateUShort calls. Nothing ties the two sets of strings together. If one says "key.w" and the other "key.W", the value exists in the exported set but the lookup misses. The old value then stays and only an error line is collected, so the failure is quiet and easy to overlook.

The root cause is duplication of opaque strings. The codes themselves also explain nothing: "t.wr" means the timeout and "cnt.W" means the buffer size only because of the resource description passed next to them. I want one place that declares each key under a descriptive member name. Both the producer and the consumer should reference that member, so a mismatch becomes impossible rather than merely unlikely.

I'll use a static class of string constants. Other shapes seem worse. An enum with ToString won't work because the codes contain dots and don't match identifier rules. A lookup dictionary adds indirection and a runtime failure mode for no gain. The local helpers Update, CompositeUpdate and UpdateUShort already take a string parameterKey, and CreateParameter, CreateCompositeParameters and the uint and ushort variants take a string name. Plain constants therefore drop straight in, with no signature changes and no change in behaviour. The device-level file gets the same treatment with its own set of names ("d.Adr", "adr.b", "d.rPt", "d.Prd", "d.ti"), including the _cachedParameters keys. I'm keeping device and interface names in separate holders because they describe different objects.

The main risk is altering a value while moving it. The constants must reproduce the literals byte for byte, including their odd casing ("Rgn", "Pwr", "PrtY", "LEn", "rSdL", "cnt.W", "bPS"). The composite keys probably feed into derived names inside CreateCompositeParameters, so any change there would alter several exported parameters at once. I'm also converting the export-only parameters (slot number, interface mode, baud rate, stop bits, parity, data bits, request interval, protocol and buffer size) even though UpdateByParameters never reads them. Leaving some keys as literals would defeat the point of having one catalogue. The values, indices, descriptions and the order of the yield returns stay as they are.

Other code that matches these names as literals still needs a look. Tests, importers, or anything else searching for "con.t" or "d.rPt" should probably switch to the new constants too, so the catalogue really is the single source. I'll search the solution for each old string before finishing.

A test should pin down the exact exported names: generate the parameters and compare their names against the previous literals, so a future edit to a constant fails loudly. A second test should do a round trip. It would export with non-default NetworkParameters, feed the result to UpdateByParameters on a fresh instance, and check that every read-back field matches with no error text. The device parameters need the same round-trip check for attempts, period and timeout.